The file system abstraction in SaveX has a `CopyFile` method whose last parameter is named `p2`. Callers can't tell that it controls overwriting the destination. Elsewhere, `GetLong` names its parsed value `outInt`. Both should get descriptive names so the code reads clearly, with no change in behaviour.

`CopyFile(string path, string backupPath, bool p2)` passes its third argument straight to `File.Copy`, where it is the overwrite flag. The name `p2` is unclear and says nothing about what the flag does. The same name appears on the `IFileSystem` interface, so anyone implementing or calling the interface sees only an opaque boolean. I'm renaming it to `overwrite` in both the interface and the implementation so the intent is visible at the call site. In C# a parameter name is part of the contract for named arguments. Any caller that writes `p2:` would break, so I should search the project for that usage. Other implementations of `IFileSystem`, such as test fakes, should probably be renamed to match as well.

While I'm in here, I'm tidying two small things. In `GetLong`, the TryParse out variable becomes `outLong` instead of `outInt`. In `createXmlSerializerForSaveFile`, I'm returning the serializer directly rather than going through a temporary. None of this changes behaviour. Existing tests should pass unchanged, and no new test is needed beyond confirming the project compiles.